In the Type 3 font loading code, the local that holds the font being built is named `typeOptions`, although it is the `RenderingFont` that gets returned, not a set of options. This misleads anyone reading or debugging Type 3 handling. Rename it so the name says what it holds. Behaviour must not change. This is part of a wider cleanup of misleading local names in the PCL renderer.

The method reads BaseFont from the font dictionary and creates a `RenderingFont`. It loads a Type3 program into its `Font` property through `FontHolder.Load`, then casts `Font.Program` to `Type3FontProgram` as `bitmapFont`. It sets up the font matrix and bounding box, calls `BuildEncoding` and `BuildWidths` with the rendering font, loads CharProcs when they are present, and returns the rendering font. All the way through, that object is called `typeOptions`, which suggests a configuration bag rather than the font itself. The sibling changes fix the same kind of problem elsewhere: `penContext` becomes `state`, `defActivity` becomes `initialState`, and `setActivity` becomes `components`.

I'm renaming it to `font` rather than something longer like `renderingFont`. `font.Font` reads a little oddly, but it matches the property access on `RenderingFont`, and `bitmapFont` already names the program. The rename has to reach every use: the assignment of `Font`, the `Program` cast, the two Build calls, and the return. Nothing outside the method can see a local, so no callers need to change. No test should notice anything different. Existing Type 3 rendering tests just need to keep passing, and a build confirms that no reference to `typeOptions` was missed.